Disposing a group record leaks memory: its nested permissions array and that array's item table are never freed. The group array also reads and frees its items using a smaller string-record layout instead of the group layout, so disposal walks the wrong memory. Both should free exactly what was allocated.

Today tres_group_t.Dispose frees its four strings (groupUri, cloudName, localPath and one more) but skips the permissions field, so that nested array and its item table are never released. Its doc comment admits this. The array struct that follows has a separate problem. Its Dispose marshals itemsArray with ToStructureArray as tres_wstring_t, and its own comment says that record differs in size and layout from tres_group_t. With count elements read at the wrong stride, each element's Dispose frees pointers taken from wrong offsets. I'll read the items as tres_group_t, so each group also disposes its own strings and permissions, and I'll call permissions.Dispose() from the group's Dispose.

I still need to check what type permissions is and that its own Dispose reads the right element type. I also need to check how ToStructureArray and the frees behave when itemsArray is zero or count is 0, and that the native side doesn't free these buffers too, which would mean a double free. The stale doc comments go. A test should confirm that disposing a group releases its permissions allocations, and that disposing an array of several groups frees each element's strings at the correct offsets.